The voter-data modules each hard-code their own MySQL connection text, and this purok module even points at a different server than the other screens. Every screen should use one shared, configurable database connection, so moving the server or changing credentials takes no code edits or rebuild.

In this purok module, the connectionString field and the conns() helper both build a MySqlConnection from the same literal string. That string has its server, user, password and port written inline. Most other forms and modules repeat the same pattern with their own literal, and this module targets a different host than they do. So the app can read from two databases at once, and any move means editing a dozen files. I point both places here at My.Settings.caragavotersdbConnectionString and do the same across the other forms and modules. I do not add a per-module constant, because that would keep the drift problem.

conns() keeps its behaviour: it still replaces conn with a new opened connection that the caller must close. The setting has to exist in the project settings with the right value, and that still needs a look, because a missing or empty value makes every Open fail. The databypurok form's remark that connStrr and connectionString must be kept in step no longer matters once both read the setting. A test should check that this module and another screen open against the same configured string, and that editing the config file redirects them without a rebuild.